When today falls on the last day of a month shorter than 31 days, such as November 30 or February 28/29, the day list for that month is wrong. It should end with "Днес" in that day's place, and there should be no extra day after it. Only 31-day months get this right now.

The loop that fills SetDay swaps "Днес" in for today's day, which shifts every later entry up by one. To undo that, it checks whether the list has more than 31 entries and, if so, removes the Integer 32. That works only for 31-day months. On November 30 the list ends with "Днес" and then a stray 31. It never goes past 31 entries, so the stray entry stays. February has the same problem. The fix is to compare against MaxDays for the chosen month and remove the Integer MaxDays + 1. Removal by value still depends on numbers of 10 and up being stored as Integers, which holds for every MaxDays. MaxDays probably has to be set before this loop runs. I still need to check that, and its type, so I convert it with CInt before adding one.

For the test, I set SDay to the last day of November and of February, using 2024 or 2026 depending on Visokosna. I then select each month and check that the count equals SDay and that the last item is "Днес". Afterwards I restore SDay and clear the month selection.